Plug-ins have no logger API of their own, and the gateway needs to offer logging as a service. The exception types are also split across several namespaces, and their constructors name the same things differently (coreLog, message, coreLogLevel, ex). I want one consistent set of gateway exceptions, with the same parameters for message, logger, log level and inner exception, and logging exposed to plug-ins as a service. The configuration manager must keep working as it does now: the same loggers, the same messages and Critical logging on failure.

ConfigurationManagerService sits in Mimera.GatewayCore.PDC.Configuration. It builds its run and core loggers from the static Logger class in Mimera.GatewayCore.GatewayLogger, using the unqualified name Logger. Every failure path wraps the caught exception in a GatewayConfigurationException. It passes the message, mCoreLog, the named argument coreLogLevel: LogLevel.Critical and, in most cases, the inner exception by position. The file imports both Mimera.GatewayCore.Exceptions and Mimera.GatewayCore.PDC.Exceptions, and it imports Mimera.GatewayCore.PDC.Event.

Two things change around this file. First, logging is becoming a service. An ILoggerProvider is coming in Mimera.GatewayCore.Api.Logger, and an ILoggerService in Mimera.GatewayCore.PDC.Logger. Once the namespace Mimera.GatewayCore.PDC.Logger exists, the bare name Logger inside Mimera.GatewayCore.PDC.Configuration resolves to that namespace before it reaches the class imported by a using directive. Logger.CreateRunLogger would then stop compiling. I could add an alias for the class or rename the new namespace. Qualifying the calls as GatewayLogger.Logger.CreateRunLogger and GatewayLogger.Logger.CreateCoreLogger is the smallest fix, and it makes clear which Logger is meant. The arguments stay typeof(ConfigurationManagerService), so the logger categories do not change.

Second, the exceptions are being unified. Other call sites move from coreLog/message to logger/logMessage and pass LogLevel.Critical explicitly. Files that used Mimera.GatewayCoreConfiguration.Exceptions now import Mimera.GatewayCore.PDC.Exceptions. In the same spirit, GatewayConfigurationException's level parameter is probably being renamed to logLevel, so every call here has to use logLevel: instead of coreLogLevel:. I still need to check what Mimera.GatewayCore.Exceptions contains after the move. If it still defines a GatewayConfigurationException, keeping both usings would make the name ambiguous. If it no longer exists, the using would not compile. Either way it goes, and PDC.Exceptions becomes the only source. The PDC.Event import looks unused here, so I drop it as well. I will confirm the build still resolves every type afterwards.

There is one subtle point about argument order. These calls use a named argument followed by a positional one: logLevel: LogLevel.Critical, ex. C# allows this only when the named argument sits in its own position. So the constructor has to take exactly message, logger, logLevel and inner exception, in that order. If the unified constructor reorders them, these calls will fail to compile rather than misbind, which is acceptable. Still, I will check the signature before relying on it. In GetDeploymentInformation, the branch for a failed spawned task passes no inner exception. That overload has to keep an optional fourth parameter, or a separate constructor.

The behaviour should not change at all. The message text, including the nameof parts, stays as it is. So does the Critical level, and so does the inner exception. The extra mRunLog.LogError in GetDeploymentInformation stays too. This is a rename and a resolution fix, not a change in what gets logged. Other call sites in the project that still use coreLogLevel:, coreLog: or message: need the same update. The component manager service already passes LogLevel.Critical by position.

For tests, I want to check the following. CreateConfigurator, Initialize and HasConfiguration each throw GatewayConfigurationException when their inner work throws. The original exception must be preserved as InnerException, and the message must keep its current wording. The core logger must record the failure at Critical. When GetDeploymentInformation fails because a spawned task threw, it must still throw, with that first GatewayConfigurationException preserved as InnerException, since the surrounding catch wraps it. A test that the service's loggers are created under the ConfigurationManagerService category would catch a wrong Logger resolution early.